Some valid Touchstone files get the wrong frequency scale. An option line that gives only a unit, such as "#MHz", is not recognised, and neither is an option line indented with leading spaces. The file then falls back to GHz, so frequencies come out wrong. Both forms should be read, with the stated unit applied in the import and in the frequency list.

There are two separate causes. IsOptionLine uses a regex that needs "Hz" in any case followed by at least one more character (".+"). "#MHz" ends right at the unit, so it fails and the line is not taken as the option line. Loosening ".+" to ".*" lets "Hz" at the very end match. That is enough, because a comment is already cut off at '!' before the check, and a numeric data line never contains "Hz". I will leave the second, redundant alternative of the regex as it is and update the doc comment to the new pattern. The second cause is in the reading loop. After splitting off the comment, the line is kept with its leading whitespace, so "  # kHz S MA R 50" probably fails the later check for a '#' start. Trimming right after the split fixes that. The split already leaves no '!' in the line, so the existing line.Trim() != "!" check was redundant even before trimming, but that check does no harm.

Trimming every line affects data lines too. That should be harmless, since tokens are split on whitespace, but the tokenising still needs a look. Whether GetTouchstoneFrequency reads lines through the same path also still needs a look. The test should loop over "#MHz" expecting 1e6 and the indented kHz line expecting 1e3. It should check both the S21 X value and GetTouchstoneFrequency, and keep the existing GHz and default cases.